The onboarding guide's view model is harder to read than it needs to be. Its dependency bundle sits in a one-letter field that is used dozens of times and says nothing about what it holds. Some durations are written with a fully qualified System.TimeSpan even though System is already in scope. Every hop onto the UI thread wraps its lambda in an explicit new Action(...). I want this cleaned up so the class reads plainly. Behaviour must not change: the same properties, commands, timers and thread marshalling should work exactly as they do today.

The view model keeps its OnboardingDependencies in a field named _d, and almost every member goes through it. Examples are _d.Account.IsSignedIn, _d.Preferences.HotkeyConfig, _d.Demo.Reset() and _d.Startup.SetEnabled. A reader skimming methods like RefreshPermissions or HandleKey has to remember what "d" means. The constructor parameter is already called deps, so I rename the field _deps. That matches the parameter and makes each access say where it comes from.

Two timers are built with System.TimeSpan.FromSeconds: the one-second _ticker and the 0.6-second timer in CreateTriggerTimer. The same file already uses Action unqualified in the FinishRequested event, so the System namespace is clearly available. I shorten both to TimeSpan. The intervals themselves stay the same.

The other clutter is the marshalling. The Demo.Changed handler, Strings.LanguageChanged, OnPreferencesChanged and OnKeyEvent all call _dispatcher.BeginInvoke(new Action(...)). That wrapper exists because the base BeginInvoke takes a plain Delegate, and a lambda cannot convert to Delegate without a concrete delegate type. Passing the lambda or the RefreshDemo method group directly only compiles if an overload or extension that takes Action is in scope. WPF's DispatcherExtensions probably supplies that, but I need to confirm the build resolves to it. It must not silently bind to something with different priority semantics. The extension's default priority should match what the Delegate overload uses now. I'll verify that rather than assume it. If the extension isn't reachable, the fallback is to keep the wrappers. That would not be worth a new using or a package.

The rename has to be complete. A leftover _d would not compile, so the compiler catches misses. I still want every site moved in one pass, including the PropertyChanged subscriptions in the constructor and the KeyEvent subscribe and unsubscribe in SetKeyboardListening. Those two must still add and remove the same OnKeyEvent method group so the borrow of the keyboard watch is released correctly. The captured-hotkey path keeps assigning HotkeyConfig with the existing Trigger preserved. The comments about threading, such as the note that the OS hook thread must never touch state, stay as they are.

Something less obvious is the lambda in the LanguageChanged handler. It calls OnPropertyChanged(string.Empty), Invite.RefreshTexts() and RefreshDemo(). That body must run on the dispatcher exactly as before, only without the wrapper. The same holds for the three notifications and the RefreshDemo call in OnPreferencesChanged. Anything other code reaches the dependencies through may need the same treatment. Other files may be cleaned alongside this one. I'll check that nothing outside the class depended on the field's old name, by reflection or otherwise. Since the field is private, that is unlikely.

Nothing observable should change, so no new test is needed. The existing onboarding tests should pass untouched. If coverage is thin, the thing to pin down is the marshalling. Raising Demo.Changed, LanguageChanged, a HotkeyConfig preference change or a keyboard event from a background thread should still update the observable properties on the dispatcher thread. Examples are DemoStage, HotkeyName and the step-0 blocked state. The countdown ticker should also still start and stop with IsWindowVisible.